In the WaterParticle script, the private flag that tracks right-hand rotation is misspelled as is_right_roate, while its counterpart is is_left_rotate. The typo makes the code harder to read and search. It should be spelled correctly, and the script should behave exactly as before.

Today WaterParticle keeps two private booleans, is_left_rotate and is_right_roate. The second is set by RightRotateOn and cleared by RightRotateOff. The update code reads it to step rotation up by 2 while rotation is under 100 and to apply the matching localRotation on the particle. The misspelling is only cosmetic, but it breaks the symmetry with is_left_rotate, and anyone searching for "rotate" misses it. I'll rename the field to is_right_rotate and update every use: the declaration, the check in the update loop, and the two toggle methods.

The field is private and is not marked for serialization, so no scene or prefab data references it. Nothing outside the class can touch it. Renaming it is therefore a purely local edit with no behavioral or serialized-data consequences. The public methods RightRotateOn and RightRotateOff keep their names, so any UI button wiring still needs no change. I'm doing similar naming cleanups in other scripts alongside this. A check worth keeping is that the right-rotate button still increments rotation up to the limit.